In the bar table code that lays out the start and end cross-section images, the left padding on each image cell is written as an explicit cast of the integer 4 to float. The cast adds noise and does nothing, since the integer literal already converts to float on its own. The padding should read as a plain 4 in all three places so the code stays consistent and readable, and the layout must not change.

In three places the cell that holds a cross-section image (read from the canvas by startSectionGuid, or by endSectionGuid for the end section) goes through Padding.SetAllAnd(0).SetLeft((float)4). The other numeric arguments in the same chains, such as Height(6), Width(18) and SetAll(0), are already plain integer literals. The cast on 4 is the only odd one out. C# converts an int literal to float implicitly. If SetLeft takes a float, passing 4 gives the same value, so the rendered padding stays the same. I'm probably right that no other overload would catch an int instead, but I'll check SetLeft's signatures before dropping the cast. If an int or double overload exists, the call could bind to it, and then it is a real behaviour question, not just cleanup.

The fix is to write SetLeft(4) at all three sites: the one in the early-return branch and both the start and end cells in the two-section branch. No other chains need touching. I'd rather keep this to the literal than add a named padding constant, because the neighbouring width and height values are inline too and a constant would be out of step with them. For a test, I'd render a table with only a start section and one with both sections and check that the image cells still get a left padding of 4. Ideally the output would match exactly what it produced before.